`GetControlByID` on a report's request form returns the wrong control when another control elsewhere in the same dataset has the same ID, for example one on a section or request page. Looking up a control by ID should return the control that belongs to the form or page being asked.

`GetControlByID` filters the shared `objBaseDS.controls` table only on `idColumn` and takes the first row that matches. That table probably holds controls from several contexts: report sections, the request form and request pages. IDs are not unique across those, so the lookup can pick up a control from some other container. The object already carries `_isRequestForm` and `_isRequestPage`, and the table has `isrequestformColumn` and `isrequestpageColumn`, so I add both flags to the Select filter.

A normal form then matches rows where both flags are false. I still need to check that `GetControls` filters the same way, so that both lookups agree. One risk is the literal form of the booleans in the filter string: `ToString()` yields True/False, which DataTable expressions should accept for boolean columns, but I will confirm it. The test should assert that `report.RequestForm.GetControlByID(1)` returns a CheckBox, not a section control with the same ID.